The arena tests cover entering the arena and the rules, but three flows have no coverage. The first is saving the defence party. The second is giving up a rival fight from the battle menu. The third is giving up a boss fight. A regression in any of them could go unnoticed. Examples would be the server keeping the wrong defence party, a given-up fight not being counted as a loss, or the lose screen not leading back to the right arena page. I want these end-to-end paths pinned down, checking both what the screens show and what the server records for the player and the rival.

The arena test class already has helpers that reach the arena home with a tweaked user: ToArenaHome, EnterArena, Tap, All, MenuState, Player, User and run.Screen(). What is missing is coverage of the paths that change server state after a player action on a screen. Those are where a client and a server mock can quietly disagree. These are tests over the whole game run, so I am adding them rather than changing game logic.

For the defence party, the risk I care about is a stale or wrong party being sent. I set up the user so that only the first slot of arena_defense_party is filled, by clearing slot 1 to costume 0 and weapon 0. Then I enter, tap DefenseParty, and check that I land in Menu_Party with the title "Arena defence" and arena_system.defense_team set. Before saving, I change the server's copy of slot 0 to costume 2 and weapon 4, as if another device had edited it. After StartArenaDefence, the saved record must hold what the screen showed, costume 1 and weapon 3. That rules out the server's own value being echoed back. Slot 1 must stay empty, and the attack party's second member must be untouched at costume 2. Finally, defense_team should be cleared and the menu should be back at TopMain. I am inferring the fixture's default values from these expectations, so I need to check them against the user builder.

Both give-up tests share the same route. The party screen's StartButton leads to the Battle scene, then MenuButton, then RetireYesButton. I put that route into a small private helper, FightAndGiveUp, so each test reads as scenario and outcome.

For the rival fight, I pick the first rival plate and record its name. I also check that the ArenaButton on the party screen shows that rival's detail window, then close it before fighting. The result screen should show a lose_score of 15 off 1000: "-15" and "(985)", zero medals, and both names. On the server I check battle_score at 985, defeat at 1, that the fight entry is cleared, and that stamina drops to 4 in stamina_list[1]. The rival side matters too. Its defense_victory should become 1, and a single defense record should carry our user_name "Tester" and defense_result 1. Next comes Menu_Lose, whose centre button reads "Lose button rival". Tapping it must return to Menu_Arena in PvpMain with the score text at 985, not some generic home.

The boss case is similar. BossArenaResult should list stones, medals and gems, all at zero. On the server, boss_fight should be cleared and boss_beaten empty, gems should stay at 300, and stamina should be 4. The lose screen's centre button should return to BossMain, and the single boss must not be marked defeated.

Edge cases I am deliberately checking are the concurrent server edit for the defence save and the cleanup of the in-flight fight fields. The waits passed to Tap are generous guesses for scene loads and may need tuning. I still need to confirm that the server mock actually records defence results for the rival and consumes stamina on a retire. If it does not, the other files have to change alongside these tests.